Managed code holding an OnPointGrid has no way to read the grid point at a given row and column index. Without it, callers can't inspect grid contents, and this missing accessor is a gap in the wrapper compared with the native ON_PointGrid.

Today OnPointGrid exposes things like the per-direction count through Rhino3_DotNET.Module with m_cptr, but nothing returns an individual grid point. I'll add a virtual accessor that takes two int indices and calls Module.ON_PointGrid_Point, which still needs a look to confirm it exists with that signature. The class also needs its own typed m_ptr and m_cptr fields of type ON_PointGrid*. That matches what OnPointCloud gets in this same round, so the call can pass an ON_PointGrid* instead of reusing a base-class pointer.

The native call might return null, for example for out-of-range indices, so I map a null result to a null On3dPoint. Otherwise I wrap it with the (ptr, true, null) constructor form that the ON_JoinCurves binding here also uses, rather than an owner-referencing wrapper. I need to confirm what that true flag means for ownership, because if it makes the wrapper free memory that belongs to the grid, the form is wrong. A test should read a known point back at valid indices and check that invalid indices yield null rather than a crash.